In the data-link section of the printed report, the three localized label strings carry cryptic names (dlslave, dltranseq, dlreceseq) that make the line-building code hard to read and easy to misread as data values. Rename them so their purpose as display labels is obvious. The printed output must stay exactly the same.

Right now the method fetches three localized strings through xmlResourceManager.GetMLString, using the keys IDS_AsiSlave, IDS_TX and IDS_RX with fallbacks "Slave", "TX:" and "RX:". It stores them in dlslave, dltranseq and dlreceseq. Inside the loop over slaves, each line is built from strTab, the slave label, the index formatted as "00", the transmit label plus dlTX32X, two spaces, and the receive label plus dlRX32X. The "dl" prefix is also used by dlTX32X and dlRX32X, which hold real per-slave data. That sharing makes the labels look like data, and names like "transeq" say nothing about what they hold.

I am renaming the three labels to slaveLabel, transmitLabel and receiveLabel. I am keeping dlTX32X and dlRX32X as they are, so the scope stays small and the label/data split becomes visible. The resource keys, fallbacks, concatenation order, separators and the (i - 1) indexing all stay unchanged, so every emitted line should be identical. These are locals, so probably nothing else references them, though I'll confirm no other code in the method uses the old names. A test can compare the generated data-link lines before and after.